The records call that uses the user token sets the out Params to an empty string. Callers therefore never see what the service wrote back into the token, even though the wrapper is meant to pass it through. Separately, re-running Set_Appserver leaves the previous WCF channel open when it builds a new one. Callers should get the returned token values, and channels should not leak.

Right now, after com.AS_GetRecords runs with ref userToken, the method sets Params to string.Empty. It does this both on the normal path and on the retry path inside the CommunicationException handler. The comment there even says the written-back values never reach the caller. That throws away the one output the ref parameter exists to carry. The fix is to hand userToken back through Params in both branches. I need both so a retry after a communication failure behaves the same as a first-try success. I should check whether callers relied on the empty string, though passing real data back looks like the intended contract.

Set_Appserver replaces com with a new ServiceWrapper channel and never closes the old one. InicializaServer replays it after faults, so every reconnect probably leaves a channel behind. I'll Abort the old one first, cast to IClientChannel and guard against null on the first call. I'm using Abort rather than Close because the old channel may already be faulted, and Close could throw there. I'll also update the doc comment on InicializaServer to match. Tests should check that Params equals the service's returned token on both paths, and that the prior channel is aborted when Set_Appserver is called again.